The marriage red dot refresh still names its dot through the RedPointType enum's Marry entry, which no longer matches how the red point system now identifies dots. The marriage dot should keep switching on and off under the same conditions, addressed by id 20.

The refresh checks the first goods entry when the goods list is not empty. If goodses[0].number is less than what the player owns of that goods id, it turns the Marry dot on and returns. It then compares tokens[0].num against GetTokenAtt for that token type and turns the dot on when the number is smaller. Any path that does not return early turns the dot off. The conditions are fine. What changes is how the dot is named: the red point calls are probably moving to plain numeric ids in the files changing alongside this one, so the enum reference has to go.

I want to keep the logic untouched and only swap all three OnRedPointNomrmalChange calls to id 20. Before relying on 20, I still need to confirm it equals the value RedPointType.Marry had. If it does not, whatever UI listens for the marriage dot would stop reacting. I also need to search for other places that reference the Marry entry, since they have to move to the same id.

A test should check three cases: each of the two strict comparisons turns dot 20 on, and the fall-through case turns dot 20 off.